The typed holding-register wrapper no longer lines up with the register enumerations. The drive-type, serial-communication (baud rate, parity, stop bits), digital and analog I/O, IOM pin-function, switch-mode and BACnet device-instance properties all use the old `k_`-style identifiers. Other parts of the project have moved to the newer register, input-register and sub-command names. Every one of these properties should read and write the same registers as before, under the current names, so the project compiles and behaves consistently again. Unit tests should confirm the communication, drive-type and BACnet mappings.

Today the `HoldingRegister_t` accessors index the register array through names such as `k_DriveType`, `k_Baudrate`, `k_StopBit`, `k_Parity`, `k_I1`/`k_I2`, `k_IOM_I3`/`k_IOM_I4`, `k_O1`, `k_AnalogOutput`, `k_SwitchMode` and `k_BACnetDeviceObjectInstance1`/`2`. The surrounding code has moved to a different naming scheme. The log-reading code now uses `OJ_SUB_cmd.LOG_READ` and `InputRegister.TOTAL_POWER_CONSUMPTION_Wh` in place of `DRIVE_READ_LOG` and `CONSUMPTION_POWER_L`. The new tests address holding registers as `BaudRate`, `Parity`, `StopBits`, `Drive_Type` and `BACnetDeviceObjectInstanceLOW`/`HIGH`. Until this class follows, it refers to identifiers that the rest of the code no longer uses.

I want a pure rename with no behaviour change. Each property keeps its logic. Baud rate still goes through `BaudRateToIndex` and `BaudRateList()`. Stop bits still map One→1 and Two→2. Parity still maps None/Odd/Even to 0/1/2. The config properties still go through `ParseEnum` with the same defaults. Only the register key changes. I considered keeping the old names as aliases beside the new ones. I'm rejecting that because two names for one register invites the old spelling to creep back, and the rest of the code has already committed to the new names.

Most mappings are obvious: `k_I1`→`DigIn1Cfg`, `k_IOM_I3`→`IOM_DigIn3Cfg`, `k_O1`→`DigOutCfg`, `k_SwitchMode`→`SwitchMode`, `k_DV_AnalogInput_HW_Mode`→`AnalogInHWConfig`, and `k_DV_AnalogInput_Function`→`AnalogInFunct`. Two need care. First, `k_AnalogOutput` becomes `AnalogOutConfigNew`. The "New" suffix is unclear, so I still need to check that it has the same register position as the old name and is not a neighbouring legacy entry. Second, the BACnet pair. The getter shifts the first register left by 16, so `k_BACnetDeviceObjectInstance1` was the high word and `…2` the low word. They must map to `HIGH` and `LOW` in that order, or the instance value comes out word-swapped without any error.

The config accessors call `ParseEnum` in extension form on the `ushort` returned by the indexer. The helper in the LANNERIO namespace is changing so that its `UInt16` parameter is declared with `this`. These calls depend on that. Elsewhere, the other register classes (input registers, coils) and the OJ sub-command enum are being renamed in the same pass. Any remaining caller of the old names probably needs a search across the project.

A test should pin down these behaviours on `HoldingRegister_t`:
- With version 400, `Baudrate = 19200` stores index 1 in `BaudRate`.
- `Parity.Even` stores 2.
- `StopBits.Two` stores 2.
- An unsupported rate such as 1234 throws `ArgumentOutOfRangeException`.
- Writing 5 to `Drive_Type` yields `AC_OpenLoop`, and `RotationsInHz()` is true.
- Writing 0 yields `PM_ClosedLoop`.
- Setting `BACnetDeviceObjectInstance` to 0x12345 leaves 0x2345 in `LOW` and 1 in `HIGH`, which locks the word order.
- An instance built for version 202 reads 0 for a register beyond its map, such as `BACnetMAC`.

The same test class can cover the sibling classes, since they are renamed together. For coils, check version gating and the speed-control, start-voltage and rotation-direction helpers. For input registers, check the total-power calculation from the Wh/kWh/MWh words at version 207, and a zero result at 206. Also check that `DriveTime` decodes from `CURRENT_TIME_LOW`/`HIGH` at version 400. These give the rename real coverage instead of relying on the compiler alone.